The reception and insurance reports still depend on reception fields that are being retired: the final flag, the paid flag, the reception status and the separate insurance done-service records. The report parameters also carry their own end date, `To`, next to the shared date range, which now supplies `UpTo`. The reports should work from what a reception already holds: non-temporary receptions, the remaining balance, and for insurance, the done services of receptions that have an insurer. The tests must describe that behaviour, or they will no longer build or prove anything.

The reception report test asks for a range with `To`, and the insurance report test builds a list of `InsuranceReceptionDoneService` rows on the reception, one live and one deleted, then expects the report to add up the live one. Both depend on things that are going away. `GetReceptionReportParams` loses its own `To`, so the end of the range now comes from `UpTo`, probably through the date-range interface it implements. The reception entity loses `IsFinal`, `IsPaid`, `ReceptionStatus` and the `InsuranceReceptionDoneServices` collection, and the scenario no longer sets `IsFinal = true`. The service now keeps receptions that are not temporary, tests payment through `Balance`, and for insurance requires an `InsuranceId` and at least one done service. In the insurance report it filters the doctor on the reception's own `DoctorId` and `Doctor.User.UserName` rather than on `ReceptionDoctors`.

So I change the reception test to use `UpTo` and rewrite the insurance test around ordinary done services. I could write a new insurance-specific record, but that is the model being retired, so the test builds the data the report now reads. I set the first scenario done service's `UnitCost` to 5000 and add a second done service on the same center service detail: count 1, unit cost 2000, service cost 2000, patient share 600, insurance share 1400. The test name changes to say the report sums the done services of insured receptions.

I expect `InsuranceService` and `InsuranceBaseRate` to be 12000 each, `InsuranceShare` 8400, `PatientShare` 3600, `CenterDiscount` 100 and the name "Reza Nazari". If the first done service has a count of 2, it gives 10000, which the second service's 2000 brings to 12000. The shares would then be the scenario's 7000 and 3000 plus 1400 and 600. I still need to check the scenario's first done service to confirm this. `CenterDiscount` matches the reception's 100. Nothing sets VAT any more, so I stop asserting `VatAmount`.

The filters the test sets matter. `PatientId`, `DoctorId` and `InsuranceId` are all given, so the doctor match now runs against the reception's `DoctorId`. The scenario has to put the doctor there and not only in `ReceptionDoctors`, which is worth a check. The test should show that the report adds up every done service, with a count above one counted as the count times the unit cost, and that it returns one item for the reception.